Code that works with application items still uses the type name SFB in fields, properties, method parameters, local variables and delegate signatures. The name is unclear and tells a reader nothing. The rest of the project is moving to the descriptive type Pelvedor.ApplicationItem. This file should refer to application items by that type everywhere, so that its overrides, helpers and lists line up with the shared base classes and collections. Behaviour must stay exactly the same: ad-widget marking, chat opening, new-page creation and cache naming should all work as they do now.

This file handles application items in several places, and every one of them uses SFB. The ad-widget setup reads ESB.OSB.W.LC.Items into a List<SFB> and runs MarkAdWidget over it. MarkAdWidget stamps a marker value on items whose WidgetId appears in adWidgetIds, matched ignoring case. OpenChat finds the first item that IsChatWidget accepts, then looks among its Children for a conversation matching ConversationUserId, also ignoring case. If there is none, it creates one through KDC.QNB and titles it. OpenNew builds an item through ApplicationItem.BM and A.CDB.C and hands it to BHB. OCZ.C turns an item into a string. The data-connector class exposes an ApplicationItem property and overrides NMB and QMB, both of which take an SFB.

The name SFB says nothing about what the object is, and the project is switching to Pelvedor.ApplicationItem for this role. Other files are being moved over too, including the video source factory, the chat conversation connector, the account-history connector, the YouTube widget controller and YCB. So the abstract NMB/QMB signatures on GBC<NSB> probably change with them, and this file's overrides have to match or it will not compile. Likewise, LC.Items, Children, KDC.QNB and A.CDB.C probably now hand back Pelvedor.ApplicationItem. The locals and lambda-style method groups here need the same type, or FirstOrDefault(IsChatWidget) and ForEach(MarkAdWidget) stop binding.

I will write the fully qualified Pelvedor.ApplicationItem rather than the short name. This file sits in namespace A, and the data-connector class has a property that is itself called ApplicationItem. The qualified form keeps the type and the member clearly apart when read. Some other files in namespace A use the bare name, which probably relies on a using directive or a different class shape. Qualifying here costs nothing and avoids any doubt about what the name resolves to. I am not touching OpenNew's call to ApplicationItem.BM; only the declared type of its result changes.

I will not change any logic. The KOZ.Z string lookups stay as they are. So do the OrdinalIgnoreCase comparisons, the KDB.C index check that requires a result of at least zero, and the null check on chatRoot before anything else happens. The cache name in NMB still depends only on the current account's AccountId, so every item shares one entry per account. QMB still builds its AAB source from that name. OCZ.C keeps its current body, including the comment that null or rejected input yields an empty string.

Other pieces need a look. The GBC base class must declare NMB and QMB over Pelvedor.ApplicationItem. The type of LC.Items and of Children must be List<Pelvedor.ApplicationItem>. KDC.QNB, A.CDB.C and BHB must accept or return the new type. Any caller of OCZ.C must pass the new type. Any remaining SFB references elsewhere will surface as compile errors, and they should be swept in the same pass.

Since this is a pure type rename, the main check is that the project builds with no SFB left in these signatures. Beyond that, a test should confirm the following. MarkAdWidget still marks only items whose widget id matches an ad id regardless of case. OpenChat reuses an existing child conversation when the user id matches ignoring case, creates and titles one otherwise, and does nothing when there is no chat widget. NMB returns the same name for two different items under one account.